The Jira sync module logs its sync user in with the client id "SyncJiraRest", which the server does not map to any client type. That login should be recognised as a sync configuration client, the same as the "admin" and "sync" ids, so the module's sessions are classified correctly.

The server resolves the client id sent at login through _ClientTypesById. This is a case-insensitive dictionary (StringComparer.OrdinalIgnoreCase). Right now "admin" and "sync" map to AquaClientType.SyncConfiguration, and "desktop", "web" and "agent" map to their own types. "SyncJiraRest" has no entry, so the lookup fails for the Jira sync user. What the code does with an unknown id probably needs a look. It likely gets a default type, or the login is rejected. In either case the sync user is not treated as a sync configuration client.

The smallest fix is another entry in the table that maps "SyncJiraRest" to SyncConfiguration. A prefix rule or special-case code would be more than this needs. I also update the doc comment so it lists this id next to "admin". Because the comparer ignores case, the module's exact casing does not matter. A test should resolve "SyncJiraRest", and a variant in different case, to SyncConfiguration, and check that the existing ids keep their current types.